In the clockwheel list view model, running the edit or remove command with no clockwheel selected throws, because SelectedItem is dereferenced without a check. With nothing selected, both commands should quietly do nothing instead of crashing the media loader.

Right now DoEditCommand reads this.SelectedItem.ClockwheelId inside the Any lambda over _scheduleAndRotationManagerReadOnly.Clockwheels, and its doc comment says outright that SelectedItem must not be null. DoRemoveCommand opens an edit scope via Edit() and then works on the selection. If either command runs while nothing is selected, the edit path gets a NullReferenceException. I expect the remove path fails the same way inside the using block. Its comment says only InvalidOperationException is caught, so that exception would propagate and escape.

The simplest fix is an early return at the top of both methods when SelectedItem is null, and changing the edit doc comment to say it does nothing in that case. I could instead gate the commands with a CanExecute predicate, but that would not cover direct invocation. Returning before Edit() in the remove path also means no edit scope is opened for nothing. Tests should run both commands with SelectedItem null and assert that no exception is thrown, that Edit() is never called, and that the clockwheels are unchanged.